When the import file field is empty and the user opens the file browse dialog, the form throws an exception instead of opening the dialog. With no path entered yet, the browse button should open the dialog in the usual fallback folder.

Right now the browse handler computes a root by calling Directory.GetDirectoryRoot on txtDatei.Text and trimming backslashes. Then it checks that root with Directory.Exists. If the check fails, InitialDirectory falls back to the parent of Global.gsPathAppData. The fallback is meant for paths that are bad or whose root is missing. The problem is that GetDirectoryRoot probably throws an ArgumentException for an empty or whitespace-only path before Directory.Exists ever runs. So a fresh form with a blank field crashes at exactly the point where the user is trying to pick a file.

The smallest fix is to guard the call with string.IsNullOrWhiteSpace. When the field is blank, sRoot becomes an empty string, Directory.Exists returns false for it, and the existing fallback branch runs. I don't need a separate branch, and I'm not wrapping the call in try/catch. Other malformed input, such as illegal path characters, could still throw, and I'm leaving that as it is. A test should cover three cases: empty text, whitespace-only text, and a valid path whose root exists.